After recording QuickBooks payments in Melvivex, the history CSV files are backwards: failed rows end up in the success file and successful rows in the failure file. The success file should hold the Success and Warning rows, and the failure file the failed ones, so users can trust these files.

PresentResultsAsync flattens each Payment to display names and hands the rows to _resultExporter.ExportAsync under "RecordQuickBooksPaymentsOnMelvivex", along with a predicate that currently matches Warning or Failure. The comment calls this a "flag predicate", but the exporter probably uses it to pick the rows for the _Success.csv history file and sends the rest to _Failure.csv. That reading explains why the two files come out reversed. I would rather correct the predicate at each call site, changing it to Warning or Success, than invert what the exporter does, because other callers may rely on its current meaning. Warning rows stay in the success file, since the record was still written. A missing vendor or bank account still gives a null column.

The two payment-receipt strategies pass the same inverted predicate, and the QuickBooks one tests for Error instead of Failure. So I'll fix all three and reword the comments. I should check whether Error and Failure are really separate enum values. A test should run a receipt upload and compare the CSV files under ApplicationData before and after the run. It should then check that the sent receipt is in the new _Success.csv and the held one is in the new _Failure.csv.